Several test classes (main menu, gameplay, ads) each carry their own identical private helper that captures console output while an action runs. The copies can drift apart. Tests should share one console-capture helper, with the same behaviour everywhere.

Right now MainMenuTests, GamePlayTests and AdsTests each define a private static Log(Action) with the same body. It saves Console.Out, swaps in a StringWriter, runs the action, restores the old writer in a finally block, and returns the captured text. The duplication is the only problem. Nothing is broken, but a fix to one copy would not reach the others.

There is already a static Game helper class that the tests use to start scenes and advance the engine. That makes it the natural home for a public Log, rather than a base test class the fixtures would have to inherit. I'll move the body over unchanged, so the finally-restore still protects against an action that throws. Then I'll delete the three private copies and point every caller at Game.Log, including the Ads filter helper in AdsTests. Game needs the System and System.IO usings for the code to compile. The existing assertions on the captured text already pin the behaviour down, so no new test is needed.